The center-screen font effects for revive, last spurt and start dash each require an end callback, as does sending an item selection request. Callers that don't care about completion must still pass something. The callback should be optional, so these can be fired off with no argument.

Today `Revive`, `Lastspurt` and `StartDash` on `CenterFontEffectBehaviour` each take a required `OnEnd endFunc`. Each one starts by checking whether `clip.isPlaying` is false and `effect_stack` is empty. Callers that only want the visual effect probably pass null explicitly or an empty lambda, which is noise. The simplest fix is to default the parameter to null in each signature. Existing call sites keep compiling, and new ones can call with no argument. The same applies to `ItemSelectionRequest.Send`, whose `Callback endFunc` gets stored in `onSuccess`.

The real risk is the null case. I still need to check that wherever `endFunc` is stored or queued and later invoked, the call is null-guarded. That covers the immediate-play path and the deferred path through `effect_stack`, and also `onSuccess` in `SendSuccess`. A test should trigger each effect with no callback, both while idle and while another effect is playing, and confirm nothing throws when the effect ends.